Report 018 fails with a null reference whenever a sale date has no promotion amounts recorded. The report should still list every day. Days without data should show empty promotion fields and default amounts, and each day's total should still appear on its row.

The query starts from join1, the days. It left-joins join3 by DateId into dayAmounts, so j1 is null on days with no amounts. The next join to join2 keys on j1.PromotionId, and the join to join4 keys on j1.DateId. Both dereference a possibly null j1. The select also reads j2 and j3 members with no null check. When this runs in memory over lists, the first empty day throws. Even where it doesn't throw, keying the totals on j1.DateId drops the day total for days that have no amounts.

I'll swap the promotion join for a let clause that filters join2 only when j1 is non-null. I'll compare the IDs with object.Equals so a null PromotionId doesn't throw either. Then I'll key the totals join on day.DateId, which is always present. In the projection, each j1, j2 and j3 member falls back to default when its row is missing. A test should cover a day with no amounts but a total (it gets one row carrying the total), a day with amounts but no matching promotion, and an ordinary day.